The Logger writes broken or wrong output in a few ordinary cases, and these need fixing. When two threads log through the same instance, entries can pick up another entry's title or description. In CSV, a value containing ';' or '"' shifts or breaks the columns. In HTML, markup in a title or description becomes part of the page instead of being shown as text. When the constructor rejects an empty folder or file name, the exception carries the message where the parameter name belongs. Each entry should come out intact, readable and correctly escaped in every format.

Today `Ajouter` copies the level, title, description and category into the instance properties `Niveau`, `Titre`, `Description` and `Categorie`. It then switches on `Format` to call the writer, and the writer reads those properties back. Nothing protects that sequence. If a second thread overwrites the properties between the assignments and the write, one line can hold one call's title and another call's description. A per-instance lock around the assignments and the whole switch is the smallest fix. I'll use a private readonly object rather than `this`, so no outside code can take the same lock. Passing the values to each writer as parameters would be cleaner, but every writer reads the properties, so that touches far more code. The `_bActive` check can stay outside the lock, since it only reads a flag.

`CSV_pg_Concatene` quotes a value only when it contains `Environment.NewLine`. A ';' in a value adds a column, and a bare '"' confuses any reader. I'll quote when the value holds a line break, ';' or '"', and double every embedded '"' inside the quotes, which is standard CSV escaping. A null value currently makes `Contains` throw, so I'll treat null as an empty string first, giving an empty column.

`HTML_pg_Concatene` inserts raw text between `<td>` tags. I'll encode '&' first, so nothing is encoded twice, and then '<' and '>'. The entity form matters here. The HTML path rereads the existing page through `Fichiers` before inserting a new row. As I understand it, `Fichiers.Contenu` turns named entities like `&lt;` back into characters, which would undo the escaping of earlier rows on the next write. Numeric entities `&#60;` and `&#62;` avoid that, so I'll use them for '<' and '>'. For '&', `&amp;` is what the test will check. I still need to confirm that the reread keeps `&amp;` as it is once several entries pile up. Null gets the same empty-string treatment as in CSV.

The constructor calls `new ArgumentNullException("Le répertoire du fichier est vide")`. That single-string overload takes a parameter name, so the French text ends up in `ParamName`. I'll use the two-argument form with `nameof(ch_V_FichierRepertoire)` and `nameof(ch_V_FichierNom)`. Any caller reading `ParamName` will see a different value, which seems acceptable.

There is also a misleading comment in the HTML writer. It says that when the file cannot be read, `_sMissingText` is still cleared and the pending text is lost. As far as I can tell, `Lire` throws rather than returning false, so control goes to the catch and the pending text is kept. I'll correct the comment and leave the logic alone, after one more look at `Lire` to be sure.

For tests, the existing CSV test gains an entry whose description holds both ';' and quotes. It should assert the exact escaped field `"Dit ""oui""; puis non"` and the new total of four lines after splitting. A concurrency test runs two threads logging 200 entries each, one with "A"/"A" and one with "B"/"B", on the same CSV logger. It then checks the header and that exactly 200 lines end with each matching pair, which would fail if fields were mixed. The HTML test adds a warning titled `<b>Titre</b>` with description `a & b` and checks the encoded cells. That entry sits among the others so the page is rewritten afterwards, which shows the encoding survives the reread.